Across the game scripts, the results of `Instantiate` keep being cast back to `GameObject` even though the argument is already a `GameObject`. The map generator does this for missiles, the sprite/graphic/voxel/map tiles, obstacles and the player robot. The casts add noise, trigger redundant-cast warnings, and can hide real type mistakes, because an `as` cast quietly yields null. I want these spawn sites to read as plain, strongly typed clones, with no change to what gets spawned or how it is set up. The other spawn sites in the project should get the same cleanup so the style is consistent.

In the map generator, every spawn goes through `Instantiate(x) as GameObject`. That covers `missileOrigin`, the cached `BaseSpriteTile`, `graphicTileObject`, `voxelTileObject`, `tileObject`, whatever `mapData.GetResLink` or `GetInstRef` hands back, and the robot loaded from "characters/CHA_" plus the id. When the argument's static type is `GameObject`, the compiler already picks the generic `Instantiate<T>` overload and returns a `GameObject`, so the trailing `as` does nothing. The only cast that matters is the inner one on `Resources.Load`. The non-generic `Resources.Load` returns `Object`, so I keep `as GameObject` there and drop only the outer cast on the clone. The same applies to the `Resources.Load("QuadTile") as GameObject` line that fills the cache.

I could switch those loads to `Resources.Load<GameObject>` as well, but that changes more than I want in this pass. The loads behave correctly now, and the goal here is only to remove redundant casts. One thing to confirm before touching each site: the argument's declared type really is `GameObject`. If any of those fields, or the return type of `GetResLink`/`GetInstRef`, is `Object`, then removing the cast changes the inferred type and the code will not compile. That is a useful check in itself, but I need to look at the declarations. Null behaviour does not change. A missing prefab makes `Instantiate` throw before any cast would run, both now and after the edit.

The other scripts get the same treatment. I drop the `(GameObject)` prefix casts around the `GameConfig` getters in the missile launcher, voxel tile, explosion and sprite tile code. I replace the string-based `GetComponent("MeshRenderer")` calls and their casts with `GetComponent<T>()`. I drop the `(float)` on `radiusMultiplier` and the `as GameObject` on `CacheManager.i.GetObject`, whose return type probably needs a look to confirm it is `GameObject`. A test mostly needs to confirm that everything compiles without new warnings. It should also confirm that tiles, obstacles, missiles and the robot still spawn, parent and position exactly as before.